When a new analysis is loaded while this window is open, the window keeps listening to the old analysis object and ignores the new one. Changes, additions, removals and renames of components in the newly loaded analysis are not reflected, and closing it is not noticed. Events from the old analysis may still reach the window. The charted element lists also keep entries from the previous analysis. Closing the window leaves it subscribed to the extension's load event and the analysis events, so it can stay alive and keep reacting after disposal. The window should follow whichever analysis is current and stop listening once it is closed.

Today, `_AppMan_AnalysisLoaded` only swaps `_Analysis` to `e.Analysis` and calls `OnLoad` again to rebuild the filter lists and the grid. Its own comment admits that the handlers (`ComponentChanged`, `AnalysisClosed`, `ComponentAdded`, `ComponentRemoved`, `ComponentRenamed`) stay subscribed on the previous analysis object. So the window never gets events from the new analysis, while the old one can still fire into it. In the teardown path the grid is disposed and `_Extension` and `_Analysis` are set to null, but nothing is unsubscribed first. The extension's `AnalysisLoaded` delegate probably still points at this form after `Close()`.

I'll add one helper that unhooks the five analysis handlers from the current `_Analysis` and returns early when it is null. Both the reload handler and the teardown call it, so the list of events to unhook lives in one place. On reload I detach from the old analysis, assign the new one, and subscribe the same five handlers. Unsubscribing with freshly constructed delegates works because delegate equality compares target and method. I'm not changing the initial subscription inside `OnLoad`. I still need to check that `OnLoad` doesn't subscribe these events itself, or a reload would double-subscribe. In teardown I detach before nulling `_Analysis`, and I unhook `AnalysisLoaded` from `_Extension` only if it isn't null. I also clear every list in `_chartedElements.Values` on reload, so that components of the old analysis don't survive into the rebuilt view. I keep the dictionary keys, assuming `OnLoad` works with the existing keys.

A test should load analysis A, then load B. It should check that a component change in B updates the window and that one in A does not. It should also check that `_chartedElements` holds no entries from A. After the window is closed, raising `AnalysisLoaded` or any component event should have no effect on the disposed window.